Many parts of the menu that have nothing to do with the news wire take their spacing from the wire's row-gap setting: the scrollbar track, tooltip padding and flip offset, the minimum menu width, the table's slack, the title padding, the tile gap, the badge pills and the tray pill corners. Tuning how far apart wire stories sit would quietly resize and shift all of these. Each of these elements should keep its current size on its own, so the wire row spacing can change without side effects anywhere else.

Right now `WireRowGap` is used as a general spacing value. In this file it sets the vertical scrollbar allowance in the list layout (`avail`), the scrollbar track thickness for both orientations, and the tooltip's extra height and its left-flip offset. Elsewhere it sets the kind-28 menu minimum width, table width slack, `TitleInside`, the header box side margin, the tile gap, badge widths, the wire thumbnail spacing and hover rectangle, and the tray pill and body corner radii. The name ties all of these to the wire's row gap. So one constant meant for one list controls a dozen unrelated measurements, and any change to it moves the others.

I am replacing each use with the literal 10, scaled the same way the old use was. That keeps today's geometry only if `WireRowGap` really is 10, which I believe it is, but I still need to confirm it before relying on that. I could add a separate shared "generic gap" constant instead. But that only renames the coupling, and most of these sites already use inline numbers like 4, 6 or 16 units next to each other, so a literal fits the style. I must keep the scaling exact. Some uses multiply by `u` or `_u` (or `su`). The tray pill, tray body corners and `src.MaxTextWidth` use the bare value, and those must stay unscaled. The table size mixes `u` and `_u`, and I keep that mix as it is.

After this, the remaining uses of `WireRowGap` still need a look. It should probably stay only where it truly means wire row spacing. A test should pin the scrollbar track at 10 units wide, the tooltip height at text plus 10 units, and the list's available width at the view width minus 10 units. It should also check that changing the wire row gap leaves these values alone.